On Linux under Mono, the option dialog's links do nothing useful: the data-migration PDF does not open, and neither does the postal-code CSV download link. Like the other screens, these should open in the system's default viewer or browser, so the program works on Unix as well as on Windows.

In オプションダイアログ, the migration-guide handler calls Diagnostics.Process.Start on the PDF path. The 郵便番号CSVダウンロードリンク click handler calls Process.Start on the link text. On Windows, shell execute sends both to the registered handler. Mono's shell execute passes a document to no viewer, so on Unix nothing opens. CommonTools now has StartProcess, which sends the target to xdg-open when the platform is Unix and falls back to Process.Start otherwise. メインメニュー and the 計画書 screen are switching to it as well. I route both calls here through the same helper rather than adding a platform check in each handler, so the quoting and the Unix choice live in one place.

The existing Try blocks stay as they are. Where there is no xdg-open, StartProcess throws just as Process.Start(target) does. So the PDF case still shows "PDFファイルを開くことができません。", and the link case still goes to ErrorCatch.OnError with False. The target is wrapped in quotes because paths can contain spaces. A test should check that a missing viewer still produces the warning rather than an unhandled error.